Patrick's grab, carry, throw and hammer skills hard-code their timing and range numbers in each skill state. Examples are the pickup duration, the grab window fractions, the throw distance and arc, and the hammer charge timings. Some values, such as the throw distance, repeat across several files. Tuning the character means hunting down literals and keeping duplicates in sync. The goal is one central place to adjust these numbers with no change in behaviour.

Right now the pickup state sets its duration to 0.75f divided by attack speed. It starts looking for a grab target once fixedAge reaches 5% of that duration and gives up at 50%, and the failure branch checks the same 0.5f again. The carry and throw states each pass 20f as the throw distance in more than one spot. The hammer states repeat 0.4f and 0.3f inside both the charge formula and the release checks. These are magic numbers, and the duplicates can drift apart when someone edits one copy and misses the others.

I'll move them into a static values class in the Patrick survivor namespace, which takes the least effort. PatrickConfig is the other option, but it holds user-facing settings. These are design constants, and they shouldn't grow into config entries. In the pickup state, the window start and window end each become one named value. Both 0.5f checks read the same constant, so they stay in step. The cartwheel armor and the carry slow in the stat hook move over as well. I express the slow as 1/multiplier − 1, so the defaults must reproduce the old results: 0.75, 0.05, 0.5, 20, 6, 100, 5, 0.35. For the carry slow to still add 0.33333337f, the multiplier needs to be about 0.75. A test should check that each old result comes out unchanged.